The file-attribute and file-flag constants in NDeviceIOControl wrap ordinary hex values in unchecked casts, even though every one of them fits its declared type. The casts make readers think an overflow or sign reinterpretation is happening, which makes these Win32 definitions harder to check against the documented values. I want these constants to be plain literals, so their intent is obvious and they read like the neighbouring definitions, such as FILE_ATTRIBUTE_NORMAL or FILE_DEVICE_HAL. Every constant must keep exactly the value and type it has today, so no caller notices a difference.

Today FILE_ATTRIBUTE_TEMPORARY and the FILE_FLAG_* constants are written as unchecked((int)0x...) or, for FILE_FLAG_WRITE_THROUGH, unchecked((uint)0x80000000). The other attributes right above them, like FILE_ATTRIBUTE_NORMAL = 0x00000080, are bare literals. The casts change nothing. Every int-typed value here, the largest being FILE_FLAG_OVERLAPPED at 0x40000000, is below int.MaxValue, so the hex literal is already an int and converting it to int is a no-op. For FILE_FLAG_WRITE_THROUGH, a C# hex literal of 0x80000000 is already typed uint because it doesn't fit in int, so the uint cast is redundant too.

The fix is to drop the unchecked wrappers and the casts and keep each declared type. Another option the code suggests is making FILE_FLAG_WRITE_THROUGH an int so it combines cleanly with the others, which is the friction its doc comment describes. But that would require an unchecked cast to get the negative int, and it would change the type of a public constant. Callers that cast it today would probably be affected and need a look. That is a separate decision. This cleanup should not change any types, so the uint declaration and its summary comment stay as they are.

The edge cases are about keeping values and types exact. If a literal were typed differently from its declaration, compilation would catch it: an int constant initialised from a literal that needs uint would fail to compile. So a successful build already shows none of the values overflowed. The one place where the literal's natural type matters is WRITE_THROUGH, and uint is correct there. Because these are const, their values get baked into any assembly that uses them. As long as the values match, nothing downstream changes.

Nothing else needs to change. A small test should pin the values and types: FILE_ATTRIBUTE_TEMPORARY equals 0x100 as int, FILE_FLAG_OVERLAPPED equals 0x40000000 as int, FILE_FLAG_FIRST_PIPE_INSTANCE equals 0x00080000, and FILE_FLAG_WRITE_THROUGH equals 0x80000000u and is still a uint. That way any later edit that changes a type or value gets noticed.